When LAN host discovery is started again while a previous discovery is still running, the two runs interfere. The earlier run can end up reading from or closing the newer run's socket. Its own socket is then left open, and the newer run loses its listener. Each run should use and close only its own socket.

The discovery block creates a `UdpClient(0)` and stores it in `discoveredSocket`. That name is assigned without a declaration here, so it is declared outside this block and is probably a field. The receive loop awaits `discoveredSocket.ReceiveAsync(ct)` and the `finally` calls `discoveredSocket.Close()`. Both therefore read the shared slot on every use rather than the socket this run created. If another discovery replaces `discoveredSocket` during the `await`, the old loop starts receiving on the new socket. Its `finally` then closes the new socket, and the original socket is never closed.

I'll hold the new client in a local `socket` and use it for receiving and closing. I'll still assign it to `discoveredSocket`, because other code probably uses that field, for example to send the probe; that still needs a look. The `EnableBroadcast` line runs straight after the assignment, so I leave it as is. A test should start two overlapping discoveries. It should then check that cancelling the first closes only the first socket and that the second keeps receiving replies.